On a fresh install with no saved sound preference, enemy explosions and the enemy linear-drive effect get an out-of-range volume. The settings sliders store volume as 0 to 1. The fallback should sit in that same range so first-run audio matches what the sliders imply.

In EnemyScript, both places that read the "soundVolume" preference fall back to 80 when nothing is stored. The linear-drive effect scales that fallback by 0.3, giving 24, and the explosion uses it directly. The sliders that write the preference work in 0 to 1, so 80 is a leftover from a percentage scale. Unity's AudioSource.volume accepts 0 to 1, so a value of 80 probably just clamps to full volume. That means a fresh install plays louder than the default the sliders would suggest. Stored values already sit in 0 to 1, so only the fallback is wrong.

I'm changing the fallback to 0.8f and keeping the 0.3 scale on the drive effect. The same 80 fallback appears in MainScript for both sound and music, and in DebrisScript and ShipScript. Those need the same fix, along with the comments that mention 80. Other readers of these keys still need a look. Clearing the key in a new profile should give 0.8 and 0.24, not 80 and 24.